The private fields in the StruWalker controls still use the underscore-prefixed camelCase style (`_points`, `_selectedModel`, `_lastY` and so on). The rest of the codebase marks member fields with an `m` prefix followed by PascalCase. That makes these files look inconsistent and trips up reviewers and style checks. Please bring the measure, move and sectioning tools in line with that convention, together with the other controls in this namespace. Nothing else should change: no behaviour, no public surface, and no drawing or mouse handling.

Today the measure, move and sectioning tools keep their state in underscore-prefixed fields. `MeasureTool` has `_measurements`, `_points` and `_selected`. `MoveTool` has `_last`, `_firstPoint`, `_selectedModel`, `_scale` and `_mode`, and `SectioningTool` has `_lastY`. The code is correct. `MeasureTool` collects picked points, makes a `Measurement_Base` once it has three for an angle or two otherwise, and draws stored measurements plus the selected group. `MoveTool` drags or moves by two points, and `SectioningTool` inflates the sectioning box from vertical drag. The only problem is naming: the project convention is `m` plus PascalCase for private fields, and these files don't follow it.

I'm doing this as a pure mechanical rename in step with the same rename in `StruWalkerControl`, `Measurement_Base`, `Measurement_Group` and `ViewPoint`. Each field keeps its type, readonly-ness and initializer. `mScale` still starts at 1.0, `mSelected` still starts as an empty enumerable, and `mPoints` and `mMeasurements` stay readonly lists. The code around these fields could tempt me to tidy more. `SelectedModel` could become an auto-property with a setter hook, or `_last`/`_firstPoint` could be folded into a small drag-state type. I'm not doing either. Mixing refactors into a naming sweep makes the change much harder to review, and anything beyond renaming risks altering the mouse logic, which is stateful and order-sensitive.

I need to be exact with every use so that no old name survives and nothing binds to the wrong symbol. The spots to watch are:
- `SelectModelOfSelection`, which compares against the backing field directly rather than the property.
- The `Scale` setter, which divides by the old scale before storing the new one.
- `OnMouseUp` in `MoveTool`, which reads and clears `mFirstPoint`.
- `SectioningTool.OnMouseMove`, which uses `mLastY.Value` and then updates it.

None of the new names collide with locals or parameters such as `point`, `measurement`, `mode` or `value`, so no shadowing comes in. The property `Scale` and the field `mScale` also stay clearly distinct.

The edge case that actually matters is serialization. `Measurement_Group` is marked `[Serializable]` and `ViewPoint` uses `[NonSerialized]`, so at least some of these types are probably persisted. If documents are written with a formatter that records field names, then renaming `_measurements` or `_points` in those classes could stop older files from loading their measurements and viewpoints. I need to check how `StruWalkerDocument` saves and loads. If field names are part of the format, those types need a compatibility step so existing files still load. The tool classes in this file hold only runtime UI state and are probably never serialized, but I'll confirm that too.

Other places to check are any reflection or string-based lookups of these field names, and designer-generated partial halves of these `partial` classes that might reference the old names. The other parts of the namespace need the same treatment in the same change so that the convention is uniform and the build stays consistent.

For verification, the project must build with no stale references. Behaviour should be spot-checked:
- An angle measurement still completes on the third click and a distance on the second.
- `CancelAction` still reports whether a measurement was in progress.
- Setting `Scale` to zero or below is still ignored.
- Setting `SelectedModel` still resets the scale to 1.0.

Most importantly, a test should load a document saved before the change and check that its measurement groups and viewpoints come back intact, since that is the one place a rename can break users.